When a quote category prices by a calculation formula, typing a new price on a line still solves a marked adjustment factor, and the change against the formula price is not recorded. A formula category should solve no factor and only keep the rate of change (for example 110 against 100 kept as +10%).

Today the branch that solves an adjustment factor runs whenever sFSYZ is non-empty, that is, whenever a factor is marked to be solved. The else branch records only the rate of change of the typed price against the pre-adjustment price XLXSBJDMX_TZQCPBJ. Its comment already says this is what should happen when the category has a quote calculation rule, but the condition never checks the rule. So a category with a formula and a factor marked as solved goes into factor solving, and that is wrong.

My fix is to add a second test to the existing if. Factor solving runs only when sFSYZ is non-empty and XLBJDUtils.GetQuoteCalcRule, called on the trimmed CategoryCombo of the master record, returns an empty string. Doing it in that condition keeps one place that decides the path, so I don't need a separate early return inside the long solving block. The else comment then has to cover both cases that reach it. A test should set a formula on the category, mark a factor as solved, enter 110 against a formula price of 100, and check that the saved TZQCPBJ is 100 and TZCPBJ is 10.